Some parameter names in the Xeneth P/Invoke declarations and their wrappers say nothing useful. XC_QueueProperties takes a bool called "trueFalse", and XC_FLT_SendStream takes its payload string as "p". These names show up in IntelliSense and in named-argument calls, so callers have to guess what each argument means. The names should state the argument's purpose, and signatures and behaviour must stay the same.

Right now XC_QueueProperties declares its flag as "trueFalse", marshalled as UnmanagedType.U1. The name describes the type, not what a true value asks the camera to do, which is to queue property changes. XC_FLT_SendStream calls its string argument "p". Its partner XC_FLT_RecvStream already calls the same kind of buffer "value". I am renaming the bool to "queue" and the string to "value", so SendStream and RecvStream read alike. For the flag I considered a longer name such as "enableQueue", but "queue" is short and clear beside the method name.

Renaming a parameter does not change the native ABI, because P/Invoke binds by EntryPoint and position. The marshalling attribute and the types stay the same, and the U1 attribute must remain on the bool. The public wrapper QueueProperties in the camera class also exposes "trueFalse", so I rename it there as well and pass "queue" through. Renaming a public parameter can break callers that use named arguments, so other call sites still need a search. Compiling the project should be enough to check this. There is no runtime behaviour to test beyond confirming that the calls still build.